The HFM auxiliary-details callback on the general ledger voucher view model is declared to take a generic chart-detail item. The voucher screen actually works with its own voucher account rows. The callback should receive the voucher's account row, so handlers can read voucher-specific fields without casting.

The `GetHfmAuxDetails` delegate is documented as being called with an account and its applicable auxiliaries before an auxiliary lookup is built. Its first parameter is typed as the shared `ChartDetailViewModel` from the common module. In this voucher context, the selected account is probably a `GeneralLedgerVoucherAccountViewModel`. The weak typing forces subscribers to cast, or it drops details specific to the voucher line. I am retyping that first parameter to `GeneralLedgerVoucherAccountViewModel`. The second parameter stays `ApplicableAccountAuxiliariesViewModel`.

I prefer retyping the delegate to adding an overload or a second callback. `SetHfmDetails` is the single hook, and splitting it would leave two paths to maintain. Every invocation of `SetHfmDetails` and every method assigned to it must now match the new signature, so I still need to find them across the project and update them. The compiler will flag any mismatch. A test should check that the handler receives the same voucher account row the user selected, together with its auxiliaries.